Requests that go through the myib-route proxy (and the site registration route) put the user's email into the inner url's query string exactly as typed. Addresses that contain characters like "+" or "&" reach the backend corrupted. A "+" turns into a space, and an "&" cuts the address short and mixes the rest into the outer query. Those users then get wrong or empty results for product details, problem types, people lookup, sites, locations and installations. The email should reach the backend unchanged for any valid address.

Today every one of these methods builds a string like "myib-route?url=/Dictionary.svc/...?email={email}&format=json&lang=en" with the email interpolated raw. The people-lookup method already explains the route's behaviour in a comment. The url parameter is decoded once by the route and once more on the way to the service, so its search text is escaped twice with Uri.EscapeDataString (a space becomes %2520). The email gets no escaping at all. Anything reserved in it is therefore read as structure. An "&" ends the outer url parameter, so the inner query loses the rest of the address along with format and lang. A "+" decodes to a space.

The fix is to give the email the same two-level escaping the lookup text already gets. Writing the double Uri.EscapeDataString call inline at each site would work. But the same interpolation appears across the dictionary, installation, site and location services, so I'll route them all through one helper, EscapeInner. That keeps the rule in one place. Where it lives so that all these classes can reach it still needs a look. It should treat a null email as empty, the way the text path uses ?? "", and not throw. I'm not changing the existing double escaping of text in people-lookup, and the rest of each call (timeouts, flags, content) stays as it is.

Plain addresses change on the wire too: "@" becomes %2540. After the two decodings the backend should still see the same address, which is worth confirming against one real call. A test should check that an email containing "+", "&", a space and "@" comes out double-escaped inside the url. It should also check that format and lang still come after it, and that a null email gives an empty value rather than an exception.